The directory-listing code in EldelinProperty reuses the vague loop variable name `sso` for both subdirectories and files, so the two loops are hard to tell apart when reading it. Give each loop variable a name that says what it holds. Behaviour and output must not change.

The listing method prints a header, then walks Directory.GetDirectories(eldelin) and prints each subdirectory relative to UseFileSystem with a trailing separator. It then walks Directory.GetFiles(eldelin), opens each file, and prints its name with its first line. Both loops call their variable `sso`, and the name says nothing about what it holds. In the second loop, `sso` is a full file path that gets passed to File.OpenRead and Path.GetFileName. That is easy to misread as the same thing as the relative `dirname` from the first loop. I'll rename the variables to `subdir` and `file`.

I'm not restructuring anything, because this is purely for readability. The `file` loop variable shadows nothing that matters here: `File.OpenRead` binds to the type, not the local, since the local is lowercase. A listing-output test over a fixture directory with subdirectories and files should keep passing with identical text. In SeekableHttpStream, the cache-check variable is being renamed the same way.